CYRETIX has no way to restart itself on request. A caller can't ask the running service to come back up after a short wait. We need a restart that flushes logs first and relies on the host's service manager, on Windows or systemd, to bring it back.

CyretixManager has no operation today that ends the process in a controlled way. A self-restart from inside the process is awkward across platforms. The simpler path is to exit with a failure code and let the Windows service recovery or systemd's Restart=on-failure start the service again. That is why it has to be a non-zero exit, 1. A clean exit code would probably not trigger Restart=on-failure. I'll log the requested delay, then start a fire-and-forget Task.Run that waits out the delay, logs that the service is exiting, calls Log.CloseAndFlush and then Environment.Exit(1). The method returns Status200Ok right away, so the caller still gets a response before the process goes down.

Edge cases: calling it twice starts two timers, and the first one to fire wins. After CloseAndFlush, any further Serilog writes are lost, which is acceptable this close to exit. It also needs a look whether the service is actually configured for restart-on-failure on each platform. A test can check the immediate 200 result and the log line. The exit path itself is hard to unit-test.